The endpoint parameters are named valueA and valueB in the ServiceWrapper constructor, the Set_Appserver interface method and its implementation, and the stored fields. Callers can't tell which is the host:port and which is the service name. Give them descriptive names so the meaning is clear at every call site.

Right now ServiceWrapper builds its channel from "net.tcp://" + valueA + "/" + valueB. Only the doc comment says valueA is the host:port and valueB is the service name. The same opaque pair carries through Set_Appserver in the interface, its implementation, and the g_valueA/g_valueB fields that InicializaServer replays when it rebuilds the channel. Anyone reading a call has to look up the comment to know the argument order. I'm renaming them servidor and servicio, because surrounding names such as InicializaServer are already in Spanish.

This is a pure rename. The URL concatenation, the SecurityMode.None binding, and the order of the positional arguments stay the same, so behaviour can't change. The interface declaration, the implementation, both fields, the InicializaServer call, and the doc comments that mention the names all have to move together. Any callers that pass named arguments (valueA:) would break. I'll search for those and probably find none. A test only needs to confirm that the endpoint address is still server/service.